The infrastructure-level icon sits at the wrong height inside its background panel. Its vertical position is worked out from the height of the checkpoint-stop-time background, not its own panel. The icon should sit at the top of the infrastructure background, offset by the usual separation, whatever size the other panels are.

In PosicionadorPanelesInformacionInfraestructura, I first set fondo_nivel_infraestructura.pixelInset.y, then place icono_nivel_infraestructura relative to it. The icon's y is that background's y, plus a height, minus the icon's own height, minus separacion. The height used is fondo_tiempo_parada_checkpoint.pixelInset.height, which belongs to a different panel. That looks like a copy-paste slip. The icon lines up only when both backgrounds happen to be the same height. Otherwise it floats above or sinks into its panel. The fix is to use fondo_nivel_infraestructura.pixelInset.height so the icon hangs from the top of its own background.

The same kind of slip is being fixed in PosicionadorHUDPlayer. There, the tyre icon's x was built from icono_neumatico's width instead of icono_player's. Other similar positioners probably deserve a quick look too. To check the fix, I'd make the two backgrounds different heights and confirm the icon's top edge sits separacion below the top of the infrastructure background.